The EditorWindow for custom connection prefabs has an unreadable class name, QDDOOQOOQDDD. That makes it hard to find, reference or maintain from the several editor scripts that open it. Give it a meaningful, descriptive name, with behaviour unchanged everywhere it is used.

The window class holds a static `instance`. It edits a copy of a connection prefab and saves it as a new dynamic prefab, but its name is the opaque QDDOOQOOQDDD. Each call site follows the same pattern. It declares a local of that type. If `instance` is null it creates one through ScriptableObject.CreateInstance, sizes it to 500 by 400 and titles it "EasyRoads3D". Otherwise it reuses the existing instance. In this file the window is then shown and OODODODDCQ(0, null, scr) is called on it. I plan to rename the class to ERCustomPrefabWindow, which fits the ER-prefixed naming of types like ERModularBase.

Behaviour stays exactly the same: same reuse check, same size, title and call order. Only the type name changes. This is a pure rename, so every reference has to move together, or the editor assembly won't compile. That means the class declaration, its `instance` field, and each caller that casts, declares or reads `instance`. Several other editor scripts open this window too, so I'll search the project for any remaining QDDOOQOOQDDD reference. Unity serializes EditorWindows by type, so a window left open under the old name probably just gets dropped on reload. A clean compile and opening the window from each entry point should confirm the change.